Property-state handling is inconsistent across the entity classes. Each entity's GetPropertyState uses its own names for "the base has no opinion", "editable" and "read-only" (ReadWrite/ReadWriteFix, Default, Visible/Enabled/Readonly, NoMatch/CANPUT_EDITLINK, Init/Standard). This cylinder-like entity is a case in point: it refines the base result only when the base reports ReadWrite, so its own rules for pen, hatch, paint, shape, display and geometry properties do not follow the same convention as the other entities. All entities should share one vocabulary and one rule: apply entity-specific states only when the base has not decided.

Right now this GetPropertyState asks the base for a state and then refines it, but only when the base answer is ReadWrite. In that case it turns the pen, hatch, paint, CG colour, upper and lower diameter and radius, depth, hide-upper and hide-lower, cylinder base arrangement and base point properties into ReadWriteFix. HatchPitch and HatchWidth become ReadOnly when HatchStyleType is 0 or less and ReadWriteFix otherwise. Anything else keeps the base value. The sibling entities look similar, but each one uses a different sentinel and a different "editable" value, so it is hard to tell whether they mean the same thing.

The real issue is that DbEntity.PropertyState has several names for three concepts: no decision yet, editable, and read-only. This entity's gate also runs the opposite way from the stated rule elsewhere. Another entity's comment says the base class state takes priority and the entity's own rules apply only while the state is still undecided. Here the entity overrides exactly when the base has already said ReadWrite. I want every entity to read the same way: if the base returns None, the entity decides; otherwise the base value is returned unchanged.

So the gate becomes a comparison with PropertyState.None, and every ReadWriteFix becomes PropertyState.Normal. ReadOnly stays as it is. I could keep a per-entity alias, or map ReadWriteFix to Normal somewhere central. That would leave the enum with synonyms, and the next entity would pick yet another one. Using one name everywhere removes that choice. The hatch condition stays as it is: `<= 0` gives ReadOnly and anything positive gives Normal. Only the editable value changes. The order of the else-if chain also stays the same, so each property ID keeps its branch.

The edge cases are mostly about the gate. Before, a property the base reported as something other than ReadWrite was never refined. Now a property the base leaves as None is refined, and anything the base decides passes through. For properties the base already treats specially, the result may therefore differ from today, and I want to check what the base returns for these IDs. HatchStyleType values of zero and negative must still give ReadOnly for pitch and width. IDs that are not listed must fall through with the base value. The comment above the block still talks about the base reporting ReadWrite, and it needs rewording to match the None rule. I also need to confirm how the Geometry.Normal and Geometry.Vector branches further down are expressed, so they use ReadOnly in the same vocabulary.

Beyond this file, the enum itself has to expose None, Normal and ReadOnly. The Rectangle entity and the other entities with Default, Visible/Enabled/Readonly, NoMatch/CANPUT_EDITLINK and Init/Standard move to the same names. Whatever consumes these states, probably the property grid or editor, still needs a look. It may branch on the old member names and must be updated to treat Normal as editable and None as undecided. The base implementation also has to actually return None when it has no opinion, and I need to verify that.

A test should build this entity with a base that returns None and check that each listed property ID yields Normal. HatchPitch and HatchWidth should yield ReadOnly for HatchStyleType 0 and for a negative value, and Normal for a positive one. A property the base already decides should come back with the base value untouched. An unknown ID should return None. Running the same table against the other entities would confirm they now agree.